Several display setup paths wrap row and column values in (int) casts when building a DisplayIdent. The casts appear redundant and clutter the code, hiding which conversions actually matter. The file should construct DisplayIdent directly from row and col, with identical behaviour.

In the two places where an overview trace display gets its identity, the code builds a DisplayIdent from (int)row, (int)col and hardwareID. This happens once where electrodeId is checked against -1, and once inside the loop where electrodeID is checked. I believe row and col are already int there, which would make the casts no-ops. I still need to check their declarations, and the DisplayIdent constructor's parameter types, before I drop the casts. If either turned out to be a wider type, removing the cast would stop the build rather than silently change anything.

I am only removing casts, not changing the constructor or adding an overload. The surrounding logic stays as it is: the hardwareID lookup and the -1 checks. The same redundant-cast cleanup belongs in the other files touched alongside this one. A good test builds the overview grid and checks that each DisplayIdent still carries the expected row, column and hardware ID.